The media player class uses names that hide their meaning. The field that tracks which farm ids are in the player playlist carries an odd "p_" prefix that nothing else in the class uses. PlayRadio and AddToPlaylist take a parameter called "var", which says nothing about what is passed in. The neighbouring code also has misleading names, such as a flag whose true value means keep, not skip. I want these names to say plainly what they hold, so the playlist code can be read without guessing. Behaviour must not change.

The class keeps a private list of integer farm ids beside the player's own playlist, and uses it to refuse duplicates. ClearPlaylist empties it along with the player playlist. AddToPlaylist and PlayRadio append the id they are given. RemoveFromPlaylist drops every id whose farm item is identical to the removed media, and existInPlaylist asks the list whether it contains an id. The field is named p_playlistIds, and no other member in the visible code has a "p_" prefix, so the prefix is unclear and only adds noise. The int that PlayRadio and AddToPlaylist take is named "var". That is legal in C# because var is contextual, but it reads like a keyword and says nothing about the value. Both methods pass it to mediaFarm.GetItem and store it in the id list, so it is a farm id.

I will rename the field to playlistIds and the parameter to id. The class already uses "id" for the same concept in existInPlaylist and in the RemoveAll lambda, so the new names match what is there. I could add documentation and keep the old names, but the doc comments already explain the list's role; the names themselves are the problem. The constructor comment and the RemoveFromPlaylist summary both mention the field by name, so they must be updated too, or they will point at something that no longer exists.

Two points need care. First, the lambda in RemoveFromPlaylist already uses "id" as its parameter. It sits inside a method that takes "item", not "id", so the rename causes no clash there. Second, a method parameter named id in AddToPlaylist and PlayRadio does not collide with anything in their bodies. The field is private, so no outside code can refer to it. Callers of PlayRadio and AddToPlaylist pass arguments by position as far as I can tell, but any caller that uses a named argument "var:" would break, so I should search the project for that.

This is a pure rename, so behaviour should not change at all. A test should confirm that: adding an id, then calling existInPlaylist on it, returns true. After ClearPlaylist or RemoveFromPlaylist, it returns false. PlayRadio leaves exactly one id tracked and the station at index 0.